FieldNames is supposed to be the one list of Lucene field names that the index services write and SearchService reads. Today it also carries names that nothing appears to write or query any more: the relations and modification-time fields, several document-style names such as content, name, size, extension and version label, a suggestion field, and a whole group of mail fields. Its summary still describes exceptions that no longer hold. This misleads anyone adding a field or debugging a query. The class should list only the names in use, and its comment should say so accurately.

FieldNames.IndexFields mixes the constants that are really used with a set that probably nothing reads any more: Relations ("relation"), LastModified ("last_modified_time"), Content, Date, DateCreated, Extension, Name, Size, SuggestionField and VersionLabel. MailFields sits next to it with the e-mail from/to/cc/bcc, subject, message and message-diff names. The summary says the naming rule has four exceptions: the user access list, the full text, the relations and the modification time. Once relation and last_modified_time are gone, only allowed_users and search_content break the "f" plus field name pattern. So the comment has to shrink to those two, or it goes on describing fields that no longer exist.

I'm deleting the constants rather than marking them obsolete. They are plain string constants inside the server cluster, not a public API, and a stale name that still compiles is what makes this list misleading now. Before I delete each one, I need to search the solution for references. That includes the index builders, SearchService, the document and e-mail services, and the sync code. Any hit means the name is still in use and must stay. The roster index field classes define their own literals such as "fName" and only reuse Id, Permission and SearchText from FieldNames, so they don't depend on IndexFields.Name. The Microsoft365 sync files drop their `using Message = Microsoft.Graph.Models.Message` aliases. I should check that `Message` still resolves to the Graph type there without the alias.

A name can also appear as a raw string in stored indexes or queries. If existing index documents hold "fContent" or "relation", removing the constant doesn't change them. That only matters if something still queries those fields, which is what the search should rule out. The build itself is the main check. Beyond that, the existing search and controller tests should still pass. A test that walks IndexFields and asserts that every value other than Permission and SearchText starts with "f" would lock in the rule the comment now states.